The tests read the expected colour of the placeholder pictures by opening each bitmap and taking a pixel, and each test file does it its own way. In CombateTests one bitmap is created and never disposed. All tests should read a placeholder's colour the same way, with the file released each time, so the checks agree and no file handles are left open.

In CombateTests the game-over check builds `New Bitmap("graficos/G_O1.bmp")` inline and calls `GetPixel(0, 0)` on it without disposing it. The final-scene check opens in11.bmp in a `Using` block for the same purpose. ArranqueTests keeps its own private `Color` helper that does the same thing. That makes three copies of one idea, and one of them leaks a bitmap. I want a single shared reader on `Juego` that opens the file in `Using` and returns the ARGB of pixel (0,0). Then the tests compare against it directly, and the private helper in ArranqueTests goes away.

I put it on `Juego` instead of in a test helper because it describes what the game's one-colour placeholders are. It can sit next to the existing function that samples the centre pixel. Reading (0,0) only works because these placeholders are one colour, and the summary comment says so. The assertions still sample `GetPixel(20, 140)` on the boxes and compare to `Fondo(...)`, so only the expected side changes.